Several UI tests in JobTests each hand-roll the same loop to find a window's tab by its localized title before clicking it. The copies have already drifted apart. The tests should share one way of picking a tab by title, so they stay short and consistent and any fix lands in every test.

In this test, finding the achievement tab means walking the children of InfoUIWin/m_tab_grid, reading each InfoTabItem's m_txt_title and comparing it with Lang.Get("cjxx_tip"). Another test repeats this for the account tab, and a team test does the same with TeamTabItem. One partial file already has a tabTitled helper that reads m_txt_title through tab.Find(...) and its UILabel, so it doesn't depend on the tab component type. I'm moving that helper, along with rankPlace, into the shared partial next to labelText so every JobTests file can use it.

Each call site then becomes a single tabTitled(grid, key) call. With that, the UnityEngine using is no longer needed here. One behaviour changes: the old loop kept the last matching tab, while the helper returns the first. Titles should be unique, so that is probably fine. If nothing matches, both return null and the click fails. The existing assertions on the achievement rows stay as the checks.